The game tests only ever play an ordinary monster-stage card through to its battle. Nothing checks that a world boss card of the running season can be started, played to the end of its time limit, and that the damage dealt is reported to the server. A regression there would slip through unnoticed, so that path needs coverage.

The battle helper's Start always sets up card 101 and always saves the form under GameFormBattleType.Stage5 before the exploration panel is pushed. It has no way to pick another card or category. That is what stops me from reusing it for a world boss card. I'll give Start a card value and an EP_CATEGORY, keeping 101 and STAGE_MONSTER as the defaults so existing callers keep their behaviour. The form can't be hardcoded to Stage5 any more, so I'll save it only after the single card appears, using that card's epData.gameFormBattleType. This way it matches whatever kind the card is. I could have passed the battle type in as a third parameter, but that duplicates what the card already knows and lets the two drift apart.

The new test starts the lobby, starts card 2 in the world boss category, and plays to the result. It then takes the last "resultWorldBoss" packet the server received. The test should pin down an idSearch of 1 and that the first three saveDeck slots are 1, 2 and 0. That shows the saved heroes 1 and 2 were the ones sent with the damage report.